In a tournament game, when a question's time runs out without an answer, the player should still see which option was correct. That option should be marked right, and no option should be marked wrong or locked, since the player chose nothing. Today the tournament test answers every question, so this timeout case is never covered. The timeout reveal needs to work and stay covered, including in Hindi.

The Hindi tournament test sets the rooms reply with Rooms(0, 3). It then clicks the first AnsButton(Clone) in the TournamentGamePlayScreen options 40 times, with a show and a half-second wait after each click, so every question is answered as soon as it appears. Nothing shows what the screen does when the timer expires. I want the game to reveal the correct option on a timeout and to show no wrong or lock highlight. The test must reach that state and check it.

Questions appear at about 0, 9 and 18 seconds. I plan to answer the first question with 8 answer steps, then run 32 plain show-and-wait steps so the second question times out, then use 12 answer steps for the third. The first and third questions still get first-option answers (right, then wrong), so the existing checks on the Hindi text and the "3/3" timer should still hold. I also change the rooms reply to Rooms(0, 5). I think this keeps the room usable for the longer run, but I need to check what that second argument controls. To check the timeout, I split the output on "Canvas\n" and keep the snapshots whose QuetionCounter reads "2/3". At least one must contain <question_right_btn>, and none may contain <question_wrong_btn> or <question_lock_btn>. This check breaks if the timings drift and the click steps land on the second question, which would show a lock or wrong highlight. The game side may need work so that the reveal on expiry highlights only the correct option.